The minigame dragon script assigns wing states that probably no longer exist in the wing script's state enum, which now uses names like iddleDesplegadas and iddlePlegadas, so the project fails to build. The standing and jumping states should keep the wings spread and still.

Right now, when the minigame dragon enters its standing state, it sets Alas.estadoActual to Alas.estado.estatico before and after playing "animacionQuieto". The jumping state sets the same value after "animacionSaltar". The wing script's state checks use desplegandose, iddleDesplegadas, volando, plegandose, iddlePlegadas and muerto, so estatico is probably not a member any more, and this reference is what breaks compilation. The companion flight script is getting the same treatment, where running becomes iddleDesplegadas and dying becomes iddlePlegadas.

I map estatico to iddleDesplegadas, not iddlePlegadas. The comment says the wings should "stay still" while the dragon is upright, and the spread idle matches what running uses. Folded idle goes with death. I leave the comment alone because it still describes the intent. One thing still needs a look: the wing script's update moves iddleDesplegadas to plegandose whenever the big dragon is in its despertar state, so that could override this value. A build check plus a quick test that Quieto1 and saltar leave Alas.estadoActual at iddleDesplegadas should cover it.